Request parameters do not always reach the server as given. A list of numbers, such as several table numbers, is not sent as the server expects. Parameters for an absolute address are dropped, and an address that already carries its own query gets a second "?". Guest lookups and similar calls to such addresses therefore return the wrong data or fail.

In the request helper, an absolute address gets an empty query string, so a call like the guest lookup never sends its `tel` parameter. Where parameters are built into JSON, any value that is not already a JToken becomes null through the `as` cast, so plain lists and numbers turn into JSON nulls. When a query is added to the URI, a "?" is always prepended, even if the address already has one. I want absolute addresses to carry their own parameters, URL-encoded and with null values skipped. I want values converted with `JToken.FromObject`, and "&" used when the URI already holds a "?". The retry calls also drop the headers, so I will pass them through.

The test should pin down three things. First, `getQueryString` on a list of ints begins with `table[0]=201&table[1]=202&json=1`. Second, after signing in as host, sending `tel` to the absolute guest address returns that number in `client_info`. Third, an address that already holds `?tel=...` and gets an extra `area_code` returns both values.